Several public names in the remote event-handling API are misspelled, most visibly the multiple-get handler method (spelled "Mulitple"), and also "Acquistion"/"Aquisition" in scan acquisition time names. Implementers of the handler have to override and call these typo'd names. They should be spelled correctly throughout, including in tests.

The abstract event handler declares onMulitpleGetEvent, the MS object handler overrides it, and the dispatcher calls it on M_GET_EVENT. Alongside that, the MS handler has the constant GET_MS2_SCAN_ACQUISTION_TIME, calls getMS2ScanAquisitionTime on the sample, and declares the abstract getHasScanAquisitionTime. None of this is a behaviour bug, but the names are part of the surface that subclasses implement. Renaming is a breaking change for any subclass, so every override and call site has to move together. I am renaming rather than keeping obsolete forwarding aliases, because an abstract method cannot forward cleanly without forcing a second override.

Besides the declarations and the dispatcher, the sample class's getMS2ScanAcquisitionTime and every concrete handler implementing getHasScanAcquisitionTime probably need the same rename. I still need to search for them. The command byte values, such as 25, stay unchanged, so the wire protocol is unaffected. This test only needs to call onMultipleGetEvent and keep asserting the single "Selected Ion Polarity" misc entry. If it compiles, that will show the rename reached the tests.